The UI clock uses a home-grown wrapper class, Stopwatch_, which does nothing but expose elapsed seconds from a System.Diagnostics.Stopwatch. It adds an oddly named type for no benefit. Remove it and time things with the standard stopwatch directly. The rainbow portal colours and blast combo timing must behave exactly as before.

Right now uiClock is a Stopwatch_. That class holds a System.Diagnostics.Stopwatch started at construction, and its Now property returns sw.Elapsed.TotalSeconds. Every caller only reads Now as a double of seconds. PCol and the cosmetic preview use it to rotate the rainbow hue at 90 degrees per second, and BoomReward uses it for the 1.4 s combo window. The wrapper adds nothing, so I'll make uiClock a plain Stopwatch created with Stopwatch.StartNew(). I'll delete the Stopwatch_ class and have each caller read uiClock.Elapsed.TotalSeconds.

The values come out identical. The clock still starts when the field is initialised and still counts in seconds as a double. The containing files probably need a using for System.Diagnostics, so I'll check that and make sure nothing else in the project refers to Stopwatch_ or .Now on uiClock. There's little to test beyond compiling. A check that the combo still increments for two blasts less than 1.4 s apart would confirm the timing is unchanged.